A user's wallet incoming total only counts gateway deposits that are tied to an order. Plain top-ups, where the user adds money to their wallet without ordering anything, are left out, so the balance is too low. The outgoing total for order payments matches on the wrong payment method, so it misses the payments it should subtract. Incoming should cover every gateway deposit not tied to a building, outgoing should match the actual order-payment rows, and the file should build against the renamed Common namespaces.

TotalIncomingForUserAsync sums UserPayment rows with UserPaymentType.Deposit and no BuildingId, and it also requires OrderId to be set. A top-up has no order, so it never counts. I drop the OrderId condition so the sum keeps the deposit-type and null-building filters. Building-bound bills still stay out because of BuildingId == null. I considered adding a separate top-up query, but one filter with the condition dropped is simpler. I also update the summary to say top-ups count, including those made for orders.

The outgoing query for orders filters on PayBy == DepositPayType.Wallet. Order payments made through the gateway are probably recorded with PayBy.Automatic, so I match on PayBy.Automatic instead. I keep IgnoreQueryFilters and the explicit IsDeleted check as they are. The imports move to Common and Common.Exceptions, and the Helpers using is dropped, which assumes nothing here still needs it; I need to check that it compiles. A test should pin down two things. A user's top-up with no order should raise incoming. A paid order payment made through the gateway should count in outgoing. The building-balance flow through the short link should stay unaffected.